A CHECK or DEFAULT constraint added with ALTER TABLE ... ADD CONSTRAINT works only until the bases are closed. Once they are opened again, or the program restarts, the constraint is gone. Likewise, a constraint dropped with DROP CONSTRAINT comes back. A DEFAULT also fills the wrong column: the value meant for QTE does not land on QTE. These constraints should be kept and remain in force after reopening and after a restart, and a default should fill exactly the column named after FOR. Without this, data integrity rules written in the SQL editor silently disappear.

When ALTER TABLE adds a default value, the code calls DB.DefaultValues.Add and then reads the entry back with Item. For a check constraint it calls DB.CheckConstraints.Add. Drops call Remove on the same collections. All of this changes only the in-memory collections. I see nothing in this path that writes the base's system files, so a reopened base reads the old state. I will call SaveSystemFile on the matching collection right after each Add and each Remove, so that every statement is durable on its own. Saving only when the base closes would still lose the change if the process ends without a clean close. Where Add throws on a duplicate name, as the comments say it does, the save is never reached and nothing half-done gets written.

The wrong column comes from IndDefinitionVariable, which is taken straight from V.IndiceVariable(ConstVarName). The default-value entry probably expects a one-based column position while IndiceVariable is zero-based, which would explain the value landing one column off. I will add one to the index. The test must check this on more than one column: a number on the second column and a text on the third, each filling only its own column when left out of an INSERT.

Two related changes are needed elsewhere. The editor's syntax normalisation must turn " DEFAULT(" into " Default (", as it already does for CHECK, so that the statement the editor writes is parsed. At program start, LoadObjects has to run before the bases are created, because the bases open on their own thread and need the function table to read constraint expressions such as QTE < 100. Tests should check that a CHECK stays in force after reopening, that a dropped CHECK stays dropped, that defaults are kept, and that a constraint read during a fresh program start still applies.